The standard AI strategy code has picked up small readability problems that make it harder to maintain. It uses null-forgiving operators where the compiler does not need them. A camera-matching helper keeps a throwaway temporary that it copies into a second variable. The health check assigns a value only to return it on the next line. Nearby code in the same area has cryptic or oddly cased local names. I want this code cleaned up so it reads clearly and produces no needless warnings. Behaviour must stay exactly as it is today.

In the base strategy class, the FHD and FUHD stream creation paths call `mediaCaptureService!.CreateStreamAsync`. The `!` tells the reader the value might be null and that someone checked it by hand. If the compiler's flow analysis already treats `mediaCaptureService` as non-null at that point, the operator is only noise and can hide a real nullability change later. I'm removing it from those calls. The `param!` suppressions stay, because `Content` on the flow result is probably nullable. Before dropping `!`, I still need to confirm the compiler raises no new warning. The same applies to `screenInfos![0]` in the screen stream code.

The camera matcher tries sensor cameras first. If none match, it falls back to non-sensor cameras through `??=`, working on a local called `result`. It then copies `result` into `mediaCaptureCameraInfo` before the null check. I'll give the first local that final name directly and drop the copy. The sensor-first priority and the null-handling branch stay as they are. In the health check, the remote check's result is assigned to `checkHealthResult` and then returned on the next line, so I'll return the awaited call directly. The early return after the local check stays untouched.

Two other places get clearer names. `dF16` becomes `df16`. In the subnet search, `ipdAddress` is currently the name of both the filtered sequence and the lambda parameter. I'll call the sequence `matchingAddresses` and the parameter `address`. Both are pure renames with no change in logic. Existing tests should keep passing without edits. What matters to keep pinned down is the order of preference in camera matching, the short-circuit on an unhealthy local device, and the first-match adapter selection.